A few locals in the belt code have names that mislead the reader. In the path walk that counts how many items the links ahead are still short, the running count is called `short_`. In the code that moves raws into a food station's slots, the count of free slots is called `took`, which reads like the number already placed. I want these names to say what they hold, with no change in behaviour, so the logic is easier to check.

In the walk along belt paths, `short_` is set to `sent - held` each time an asking link is met, and at the end the walk returns `Mathf.Max(0, short_)`. The trailing underscore is there only to dodge the keyword and says nothing about meaning, so I'm renaming it `shortfall`. The comments nearby already describe this value as what is short, so the new name matches them. In the slot-filling loop, `took` starts as `slots.FreeSlots`, the loop breaks when it reaches zero, and it drops by one for each raw put. That is the number of slots still free, not the number taken, so `free` is the right name. The alternative is to keep the names and explain them in comments, but a name that says the wrong thing is worse than a missing comment.

Both are pure renames of locals, so the arithmetic, the `seen` loop guard, the clamp at zero and the break condition all stay as they are. Nothing outside these methods refers to these names, so no callers need to change. The same tidy-up of unclear locals and bare literals is probably happening in other belt files alongside this one. Any existing tests should still pass unchanged: the shortfall is never negative, and no more raws are placed than there are free slots.